The transaction binding's native getter callbacks for `EarlyResult` and `ProcessingUpdates` still cast the object to `IMustRemainInBackground` and `IProcessingAction` under the `IO.Prisavio.Client.Transaction` namespace. Those interfaces are shared client-level contracts, not transaction-specific ones. The callbacks should resolve them under the common client namespace so the binding compiles and stays consistent with the other bound types that use the same interfaces.

In `n_GetEarlyResult` and `n_GetProcessingUpdates`, the code gets the managed peer as `IProcessPendingTransaction`. It assigns that to a local of type `IO.Prisavio.Client.Transaction.IMustRemainInBackground` or `IO.Prisavio.Client.Transaction.IProcessingAction`, then reads `EarlyResult` or `ProcessingUpdates`. The config binding makes the same move for `IProcessingAction`, going from `IO.Prisavio.Client.Config` to `IO.Prisavio.Client`. So these marker-like interfaces probably now live once in the root client namespace instead of being copied per package. The old fully qualified names would then fail to resolve, or would point at types that `IProcessPendingTransaction` no longer extends.

The fix I prefer is to requalify the local's type to `global::IO.Prisavio.Client.*`. Adding a using alias, or keeping duplicate interfaces in `Transaction`, would leave two parallel contracts. The callbacks still depend on `IProcessPendingTransaction` extending both shared interfaces, and I still need to check that in its declaration. I also need to search the rest of the project for leftover references to the per-namespace names. A build of the binding, plus a check that both getters still return the Java values through JNI, should pin this down.